The fragments use the Xamarin Google Analytics V2 binding for screen tracking. That binding is being swapped for the Com.Google.Analytics.Tracking.Android one. Until the fragments are updated, they won't compile against the new binding and screen views stop being reported. Each fragment should keep reporting its ViewControllerName when it is created.

Today this fragment's OnCreate gets a tracker with GoogleAnalytics.GetInstance(Activity).GetTracker and calls SendView(ViewControllerName). Both come from the Xamarin.GoogleAnalyticsV2.Tracking namespace. The new binding puts GoogleAnalytics under Com.Google.Analytics.Tracking.Android. In that binding the tracker is exposed as the ITracker interface, and the view call is TrackView rather than SendView. This file declares the tracker with var, so I only need to swap the using directive and rename the call. Files that declare Tracker explicitly, or fully qualify the old namespace, also need the type changed to ITracker. I'll make that change in every fragment instead of adding a wrapper, because each one is a two-line edit.

Other fragments now use model types from Model.ShoppingBasket, and OrderInfo's properties are becoming lowercase, e.g. orderNumber. So I'm adding a using for Model.ShoppingBasket here too, in case this fragment references those types. I still need to check whether it does. I'll treat a clean build as the main check, then confirm on a device that the view hit for ViewControllerName is still sent.